Peak search in the statistics queue only measures the first excursion above the threshold. Any later peak in the same window is missed, so both the reported longest duration and the peak value can be wrong. Every excursion should be measured, including the last and largest.

When an excursion ends, FindPeakTimespanSec resets peakValue to Double.NaN and clears inPeak. The running maximum for the next excursion is probably built by ordered comparisons against peakValue. Every such comparison with NaN is false, so the maximum never recovers after the first peak. Later excursions therefore never update the result, and their duration and value are lost. Resetting to Double.NegativeInfinity keeps the sentinel meaning "nothing seen yet", and the first sample of the next peak replaces it. I prefer this to adding NaN checks at each comparison: that would spread the special case around, and an ordered-comparison sentinel already fits the code. I should still check how peakValue starts out before the first peak, and whether anything else tests for NaN.

The test should feed a series with two separate excursions where the second is both longer and higher. Here that is 2 s at 5, then 3 s at 8, one sample per second. It should then assert that the returned timespan is 3 and the ref peak is 8. Both values come only from the second excursion, so the test fails under the NaN reset.